The operator console's IM window still formats each message with its own older styles, "normal" and "to me". Chat windows now use the shared segment formatter in the Utility library, with "visitor" and "operator" styles. The IM window should format messages through that same formatter, so that it builds against it and IM text looks like chat text. Messages I send, and messages to or from me in the history, should take the operator look. Everyone else's messages should take the other-party look. System lines and session-start notices should stay as they are.

The IM window builds its HTML in four places. These are the incoming-segment path, SegmentFromMe, and the two branches of the history loop, one for plain text and one for Connect. Each calls FormatChatSegment.Segment with a sender name, the text, a SegmentFormat value and the server timestamp. The values are SegmentFormat.Normal, or SegmentFormat.ToMe when the segment is from me or involves me. System lines go through FormatChatSegment.System, and I am leaving those alone.

The shared formatter in FenvaLio.SightMax.Utility now uses a SegmentFormat with Visitor and Operator members and takes a fifth argument. So the IM calls need the new enum and one more parameter. I will write the enum fully qualified as FenvaLio.SightMax.Utility.SegmentFormat. An unqualified SegmentFormat here may still resolve to a different type, and qualifying it removes any doubt about which one is meant. Renaming or deleting the older type might be cleaner, but other code may still depend on it, and that needs a look before anything more drastic.

The mapping is one to one. Every place that used ToMe becomes Operator, and every place that used Normal becomes Visitor. That covers SegmentFromMe and the history branches where FromOperatorID or ToOperatorID equals my ID. In the Connect branch only FromOperatorID is checked, and I keep that condition exactly as it is. I am not redesigning which messages get which style, only moving them onto the shared styles. For the fifth argument I pass an empty string in every call. What it carries for chats is not clear to me, and IM has nothing extra to supply. I need to confirm that an empty value renders cleanly rather than leaving a stray label or attribute.

Some edge cases carry over unchanged. A missing sender still shows as "Unknown Operator". The Connect branch still adds a system line before the segment. The first-segment handling around m_sInitialSegments and m_Segments.Clear() is untouched. Because the style names now say Visitor and Operator, the CSS or template in the chat control must define both classes. Otherwise IM text would lose its styling, so I need to check the template the chat control loads for IM windows.

A test should load an IM history with four kinds of segment: one from me, one from another operator addressed to me, one between two other operators, and a Connect segment started by me. It should check that the first, second and fourth get the operator style and the third the visitor style. It should also check that the Connect entry is preceded by its "Started an IM session" system line. A live segment from another operator should render in the visitor style, and SegmentFromMe should render in the operator style. The output should contain nothing extra for the empty fifth argument.